The diamond shop cannot be used. No in-app store is running anywhere in the game, and when the Diamonds screen opens nothing sets it up, so it has no purchase offers to list. Players should be able to open the diamond shop, see the offers, and buy diamonds. The shop should work the same way the ads now do.

This host file maps each scene name to the SceneObjects it creates. Some entries only name a component type. Others pass a setup lambda, as WeaponUpdate does when it adds its MaskSlots. The first list, which creates LevelUpEventManager, SNTP and ServerTime, is probably the scene that starts the app's long-lived services. I put the IAP store controller there, so it starts once, next to the time services, before any menu can ask for it. "Diamonds" has no entry at all, so the diamond GUI controller is never built.

For the new Diamonds scene I follow the WeaponUpdate pattern. I create the DiamondGUIController and assign its ContainerPrefab from Resources. ContainerPrefab2 gets the same loaded DiamondContainer, because I know of no second layout. The risk is Resources.Load returning null if "Prefabs/GUI/DiamondContainer" is missing or its root has no DiamondContainer component. A test should check that the Diamonds scene builds with both prefab fields set to a non-null prefab, and that the store object exists before a screen uses it.